When this state machine instance is reused, the hide phase starts from the highest com-object index shown in an earlier run rather than the current one. Objects that should be hidden stay visible. A run that saves settings successfully also does not report success. Both should reflect the current run.

Today the show-phase init resets currEep, currCh and currCo but leaves lastCo_idx alone. HIDE_COMOBJECTS_INIT then sets hideIdx to lastCo_idx + 1, and its own comment admits that a reused instance starts from the previous run's maximum. If an earlier run reached a higher index, indexes between this run's maximum and that old value are never hidden. I'll reset lastCo_idx to -1 next to the other per-run resets, just before the step moves to SHOW_COMOBJECTS_LOOP, rather than in init(). That keeps it beside the state it belongs with. If nothing is shown, hiding starts at 0. I'll also rewrite the comment to match.

Separately, the step that writes text60 and calls save_settings_in_DB then goes to END without setting isOk, so callers probably see a failure. I'll set isOk = true there, assuming save_settings_in_DB has no failure path that should suppress it; that still needs a look. Tests should run an instance twice, with the second run showing a smaller maximum, and check where hiding starts. They should also check that isOk is true after a normal finish.